The messages for the exceptions thrown when adding a threaded comment are looked up by a one-letter resource key (`p`), so the code doesn't say what the error means. The same holds for other keys used across the library. Call sites should name each message clearly, so the intent is visible where the exception is thrown. The message text users see must not change.

When a threaded comment is added, the code walks `_worksheet.Comments`. If any `ShapeComment` location lies inside the target range, it throws an InvalidOperationException with `LocalizedMessages.p`. It throws the same message when the shape returned by the add call is null. Nothing in that key tells a reader the check means "a threaded comment already exists here". Nearby code has the same problem: `q` for edits to a resolved thread, `gg` for shape size, `cm` and `cl` for duplicate names, `aa` for multi-run text, `fe` for pivot clearing. I could add a comment at each throw, but renaming the keys themselves fixes every call site at once and keeps the meaning next to the code.

This is a pure rename. The condition, the exception type and the message text all stay the same. Every reference to the old keys across the project has to move together, and probably the resource accessor and its entries as well; I still need to check those. The compiler will catch any reference I miss. A test should pin down that adding a threaded comment over an existing one still throws InvalidOperationException with the same message text as before.